When the library talks to a Posnet thermal printer, several things go wrong. The configured stop bits are ignored when the port opens. On machines with a Polish locale, deposit quantities, deposit prices and the whole-receipt discount are sent with a comma as the decimal separator. Issued deposits and their voids never reach the totals sent when the receipt closes. A printer that does not answer is not reliably detected. An empty or truncated status reply is reported as a successful transaction. All of these should work correctly so that receipts are reliable and failures are actually reported.

The port is opened with the port name, speed, parity and data bits, but not bityStopu. Any stop-bit setting the caller chooses is silently dropped, and the default applies. A printer set to anything else gets garbled frames. The fix is to pass bityStopu to the SerialPort constructor along with the other settings.

Number formatting is the second problem. In opakowanie the command is built from ilosc.ToString() and cena.ToString(), and zakonczParagon appends Math.Abs(rabatNaCalosc) directly. Under a Polish culture these come out as "1,5" and not "1.5", and the printer protocol wants a dot. The same command already formats wartoscKaucjiPobranych and wartoscKaucjiWydanych with ToString().Replace(",", "."), and I follow that pattern. I could route the values through kropka, as is done for wartoscParagonu. But kropka fixes a precision, and I do not want to change how many decimals a quantity carries. Formatting with the invariant culture would be cleaner in general, but it would make this command inconsistent with its neighbours.

Third, the deposit bookkeeping is one-sided. Both opakowanie paths, the general one and the innova one, update nrPozycjiKaucjiPobranych, wartoscKaucjiPobranych and ogolnaIloscPozycjiParagonu for kaucjaPobrana and its void. kaucjaWydana and kaucjaStornoKaucjiWydanej touch nothing. A comment even says issued deposits leave wartoscKaucjiWydanych unchanged. zakonczParagon, however, sends wartoscKaucjiWydanych to the printer, so the issued-deposit total is always whatever it was at start, probably zero. I add the mirror branches in both paths: an issue increments the position number, adds the rounded ilosc * cena and increments the position count; a void subtracts the value and decrements the count. The comment needs updating to match. I should still check where these counters are reset between receipts, so an issued-deposit total does not leak into the next one.

Fourth, timeouts. In the DLE read, the code calls sp.Read and clears timeOut as soon as the call returns. In the single-byte read, ReadByte can return -1, which the cast turns into 255, an ordinary-looking byte. Whether Read blocks or throws depends on ReadTimeout and on the runtime, and I would rather not rely on either. Both reads already wait first, timeOutDLE in one case and 100 ms in the other. After that wait I check sp.BytesToRead, and if it is zero I throw TimeoutException myself. That lands in the existing catch, which probably sets or leaves timeOut so callers see that the printer did not answer. I need to confirm the catch handles TimeoutException that way.

Fifth, the status parsing. When the reply splits into fewer than four fields, including an empty reply, the else branch sets _transakcjaOk to true. That reports success precisely when the printer gave no usable confirmation. A missing answer cannot confirm a transaction, so that branch should set it to false. Callers that treated silence as success will now see a failure. That is the point, but any code that retries or prompts on failure deserves a quick look.

For tests, with a fake or loopback port and the thread culture set to pl-PL: the opakowanie command and the zakonczParagon command should contain dot-separated quantity, price and discount. An issued deposit followed by receipt close should carry its value in the issued-deposit field, and a void should bring it back. Both opakowanie paths need the same checks. A port with no pending bytes should end in the timeout state, not yield 255 or a stale buffer. A short or empty status reply should leave _transakcjaOk false. Opening the port should honour the configured stop bits.